The Word viewer classes cast page and zoom values to int in many places, in the page-setting path, the zoom formulas and where stored page/zoom values are re-applied. These casts add noise and hide the real arithmetic. Clean them up without changing paging or zoom behaviour.

In this file the CurrentPage setter does `int nPage = (int)value` and compares `(int)value` against `doc.ActiveWindow.ActivePane.Pages.Count`. The CurrentZoom setter computes `firstZoom + 400 * (int)value / 9`. The initialisation code assigns `CurrentPage = (int)_currentPage`. The casts are only redundant if `value` and `_currentPage` are already int. That is probably the case, since `nPage` is declared int and `_currentPage = value` is assigned directly in the sibling class. So the casts do nothing and just make these lines harder to read. I'll drop them rather than switch to `nPage` everywhere, so each line stays close to how it reads now.

The guard `value <= Pages.Count && nPage > 0` and the integer division order in the zoom formula stay exactly as they are. Zoom results therefore don't change. The other viewer class has the same pattern in its page setter, its zoom formulas and the places that re-apply `_currentPage`/`_currentZoom`, so I'll clean those up at the same time, and also reduce `inited == true` to `inited`. I still need to confirm that the property and field types really are int. A test should check that page navigation and zoom percentages for boundary inputs come out the same before and after.